When a heat pump (WP) is picked from the catalog filter, the page does not select the matching entry. The page identifies heat pumps by their designation (Bezeichner), the same way the master-data dialog does. The filter rows need to carry that key so the chosen heat pump is actually applied.

Right now the heat-pump catalog loads every item through WPStammCtrl.ReadAll("") and builds a Katalogfilterzeile from m.ID and m.Bezeichner. It then adds text and number columns for Firma, Typ and Nennleistung, and also Hersteller and Heizleistung. No Schluessel is set on these rows. The page that consumes the filter result selects by designation, as the master-data dialog does. So whatever key the row exposes by default probably does not match what the page looks up, and the selection goes nowhere.

I set Schluessel = m.Bezeichner in an object initializer right on the constructor call. The MitText and MitZahl chain keeps working on the same instance. I keep the ID as the row's identity and don't change how the page selects. The page's behaviour matches the master-data dialog, so the catalog should follow that convention.

One edge case needs a look. If two heat pumps share a Bezeichner, the key becomes ambiguous, so I should check whether designations are unique in the master data. A test should pin down that choosing a catalog row yields a Schluessel equal to that item's Bezeichner, and that the page then shows that heat pump.